Choosing a section in the company admin screen (Company Admin, Targets, Security or Teams) updates the view model's selected page. The on-screen content does not reliably follow that choice. Only the chosen section should be visible, so admins see the page they picked and nothing stale.

Right now SelectView only sets SelectedPage on the CompanyAdminViewModel, and only when the session is not in offline mode. Whatever shows or hides companyAdminView, targetFrame, securityFrame and teamsFrame probably relies on bindings or triggers that do not refresh as expected. The result is that the panes do not match the selected page. I could debug the binding path. Setting each element's Visibility directly in code-behind, right after SelectedPage is assigned, is more direct and easier to read. The matching pane becomes Visible and the other three become Collapsed, so exactly one is shown.

I keep the whole block inside the existing OfflineMode guard. In offline mode, selection then changes neither the view model nor the visibility, as before. I should check whether any XAML Visibility bindings on these elements now conflict with the local values. A test should select each PageSelection in turn and assert that only its matching element is Visible.